Resolving a location ID on the server always returns the cached location instance once one exists. Callers that need the current definition, for example after a location has been edited, still get the stale cached object. There should be a way to ask FindLocation to skip the cache and look the location up fresh from the database.

Right now FindLocation checks hsLocations first, and if TryGetValue hits it returns that entry's LocationInstance immediately. Nothing can go around the cache, so a changed location stays stale until the cache entry goes away some other way. I'm adding an allowCache parameter and putting it in front of the lookup, so the cache is consulted only when allowCache is true. Existing call sites that pass only the ID probably keep the old behaviour, which needs the parameter to default to true; I still need to confirm that default and check which callers should pass false. The alternative would be separate eviction calls on hsLocations. A flag at the lookup site is narrower and leaves the choice with the caller.

The test should cover both paths. I seed hsLocations through reflection with an ErrorLocation and assert that FindLocation(1) returns exactly that instance. Then I call FindLocation(1, allowCache: false) on the same server. That server has no database configured, so the type is Unknown, and the call should reach the database path and throw NotSupportedException rather than returning the cached object.